The barcode drawing code in BarcodeBase, and similar spots elsewhere, uses casts that do nothing, such as casting a char to Int32 before arithmetic or casting an indexer result to string. These clutter the code and trigger analyzer warnings. Remove them without changing the bar widths or patterns produced.

In both pattern-walking loops of BarcodeBase, the default branch checks that psPattern[iPos] is a digit. It then computes the bar width as _narrowBarWidth times the character's code minus 48, with an explicit (Int32) cast on the char. In C#, subtracting an int literal from a char already promotes the char to int, so the cast changes nothing. Dropping it leaves the arithmetic and the "cheap & cheesy" digit conversion exactly as they are. Both overloads of AddBar get the same value as before, including the one that takes height and offset. I could rewrite this with char.GetNumericValue or by subtracting '0', but that goes beyond removing clutter, so I keep the 48.

The same cleanup applies in SupplementEncoder. There the (string) cast on SupplementParityPatterns[...] is redundant, which probably means the collection is already typed as string. I need to confirm that in its declaration before removing the cast. A regression test should render a known code and compare the bar widths and the supplement parity output before and after, to pin down that the output is unchanged.